Clicking a pen button on the main window's pens toolbar while a border (free-hand line) is selected should give that item the chosen pen. Nothing currently checks this, so the behaviour could quietly break. We need coverage confirming the clicked button's pen becomes the item's pen type.

The test fixture already builds a window with NewWindow and a border with NewBorder, and has tests such as TheLockBoxLocksTheItem that drive UI controls and then check the item. The pens toolbar, tbPens, holds ToolStripButtons whose Tag probably carries a pen type value. Nothing yet ties a click on one of those buttons to the selected item's Pen.Type. I want a test that clicks a real button and checks the outcome, not one that calls the underlying handler directly, so the wiring between the toolbar and the item is covered too.

The edge case is picking a button whose Tag already equals the border's current pen type, because then the test would pass even if the click did nothing. So I filter to ToolStripButtons (the toolbar probably holds other kinds of items as well) whose integer Tag differs from the current Pen.Type. Then I call PerformClick and assert that Pen.Type equals the button's Tag. I declare the border returned by NewBorder as a cItemFreeHandLine to reach Pen.